Chinese text saved in the GM tool settings doesn't line up with how the game stores text. The default search text, postal sender name and letter text should be stored as GBK bytes, like the game's own text columns. Without that, searches and mails built from these settings don't match the game's data.

The settings test saves only ASCII ("kw" plus a number). It then expects the DefautSearchUserText column of gmtool_2021.gmtool_setting to read back the same string. An ASCII value can't tell whether the column holds the text as typed or its GBK bytes held as latin1 text. The game's text columns, such as charac_name, keep GBK bytes. So a Chinese default search text saved as-is probably won't match anything when it is used to search.

The GMToolSetting model maps the column straight onto the display property. I'll keep DefautSearchUserText, PostalSendName and PostalSendText as the shown text, marked ignored. Separate Db properties will map to the real columns and carry the stored form. I'll do the same for charac_name on backups. The search by name there has to convert its filter with GbkToLatin1New too. The postal sender also has to handle a null name. In the test I'll use a Chinese value ("张三" plus a number) and check that the column equals text.GbkToLatin1New(). Then I restart and check that the settings still give the search box its default text.